Material tweens often never snap to their exact final value when they end. Whether the final value gets applied depends on how long the app has been running, not on the tween itself. Every tween should finish on its exact end value, whenever it starts.

On the tick after `Duration` has passed, the else branch sets the final value only if `remain` is positive. Right now `remain` is `Duration - lastTime`. `lastTime` is probably an absolute `Time.realtimeSinceStartup` stamp from the previous tick, since `startTime` and `now` come from that clock. I still need to confirm where `lastTime` is assigned. If so, the subtraction mixes an absolute time with a duration. Once the app has run longer than `Duration`, `remain` goes negative and the final set is skipped. The fix is to turn `lastTime` into elapsed time first: `Duration - (lastTime - startTime)`. That keeps the "set once" guard meaning what its comment says.

I also store `elapsedTime < Duration` in `inProgress` before `normalizedTime` is reworked for reverse play. That way the branch choice reads as one fixed decision for the tick. A zero `Duration` still goes straight to the else branch. A test should start a tween well after startup, in both directions. It should check that the material ends on the exact end value after the last in-progress tick falls short of `Duration`.